IsMemberThisClass gives the wrong answer for method calls. For an expression like Foo() or this.Bar(), where the called method belongs to the containing class, it should say true. Callers rely on it to tell whether an expression touches the holding class's own members, and calls are currently missed.

Right now IsMemberThisClass switches on the expression's shape. It returns true for this and base, and for member access whose receiver is this or base. A plain IdentifierNameSyntax is checked against the class's members when checkSemantic is on, and accepted on shape alone when it is off. An InvocationExpressionSyntax matches none of these cases, so a call such as DoWork() or this.DoWork() drops through, even though the method it calls is a member of the class.

The simplest fix is to judge a call by its callee. I recurse into invocation.Expression and pass model and checkSemantic through unchanged. That way the existing identifier and member-access logic decides, and I don't duplicate it. A call through another object, like other.Foo(), probably still gives false, because its target is a member access on something other than this or base. Chained calls such as this.A().B() recurse into a member access whose receiver is an invocation, not this or base, so I expect false there too, but that case still needs a look.

I'll extend the summary doc so it says a call is judged by the member it calls. Tests should cover these cases:
- a plain method call in the class
- a this.Method() call
- a base.Method() call
- a call on a foreign receiver, which should give false
- a call both with and without checkSemantic